Per-unit (local) parameter overrides never reach the engine. The name we build for a unit's parameter puts the model name in front of the "param" segment, so the engine does not know it. The engine expects the unit name, then "param", then the model name and the symbol. Local values must reach the intended unit.

When a process unit gets its own value for a parameter, the command sets SumoName with a formatted string. That string is unit full name, global model name, the literal "param", then the symbol, all run through HumanToAsciiConversion.Translate with "_". The comment says the name is rebuilt on every update so the value goes to this unit's slot. That only works if the name matches what the engine exposes, and the engine's layout is unit, "param", model, symbol. I am keeping the format arguments as they are and only moving the "param" literal in the template, because the inputs are right and only their order is wrong.

The same template appears where the local entry is first cloned into _pu.CustomParameters. That copy needs the same fix, or the two names will differ. Other places that build names the same way probably need a look too. A test should check the exact SumoName produced for a known unit, model and symbol.